The video-calling call details code uses vague names, such as `col` and `col2` for the title colors and `stackLayout1`, `stackLayout2` and `Icon` for the layout pieces. This makes it hard to see what each one is for. The names should say what they hold, and behavior and appearance must stay exactly the same.

When the call outcome is set, the code reads two resources, "CallingDetailsTitleTextColor" and "CallingDetailsUnsuccessfulCallTextColor". It stores them in `col` and `col2`, then casts one to `Color` for `CallDetailTitle.TextColor`, depending on `_isSuccessfulCall`. Those names give no hint which color is the normal title and which marks a failed call. I'll rename them to `titleColor` and `errorColor`. The resource keys, the casts and the ternary stay as they are, so the color chosen is unchanged. The related layout code in another file gets the same treatment: `stackLayout1`, `Icon` and `stackLayout2` become `callSummaryLayout`, `headerIcon` and `callDetailTextLayout`, with their property values unchanged.

This is a pure rename, and every later use of each local has to be updated, including `Children.Add` calls further down that probably refer to the old layout names. A test should check that a successful call shows the title color and a failed one the unsuccessful color, the same as before.